When the server runs under a culture that writes decimals with a comma, such as many European locales, saving a route fare goes wrong. FareAmountFixed, FareAmountPerMinute, FareAmountPerKilometre and FareCommissionPercent are turned into text with the thread's culture before they go into the generated SQL and the logged parameter list. A value like 12.5 comes out as "12,5", which breaks the statement or stores the wrong number. The same pattern shows up in many other model save routines. Numeric values should always be written with a dot as the decimal separator, whatever the server locale. Empty values should behave exactly as they do now.

The route fare save path builds its statements as strings. For each of the four money and percentage fields it calls ToString() on the property and passes the text to Utils.valNull with true. It then appends that result to several builders. On the insert side these are SqlStmt49 and ParamsName. On the update side they are SqlStmt66 and SqlStmt67. A bare ToString() on a decimal or double uses the current thread culture. So the literal that lands in the statement depends on how the host is configured, not on the value.

That is the cause of the failure. Under a comma-decimal culture the fixed fare 12.5 becomes "12,5". In SqlStmt49 and SqlStmt67 values are joined with commas, so that literal probably reads as two separate values. The column and value counts then stop matching, or a number is quietly truncated. SQL numeric literals need the invariant form, with a dot and no grouping, so the formatting has to be pinned to CultureInfo.InvariantCulture rather than left to the host.

The properties appear to be nullable, since RouteFare.FareAmountFixed.ToString() is called without a null check. Calling ToString() on an empty Nullable<T> gives an empty string. That matters, because valNull probably maps an empty string to NULL. I still need to check that in Utils. Nullable<T> has no ToString(IFormatProvider) overload, so I cannot just add the culture argument. I'll use the null-conditional call with the invariant culture and fall back to "" with ??. This keeps the null case identical to today and fixes the non-null case. I prefer this over setting the thread culture around the save, which would affect unrelated code. It is also lighter than switching these builders to real parameter objects, which would be a much larger rewrite of code that concatenates everywhere. One caveat: ?. does not compile on a non-nullable value type. If any of these properties is plain decimal, I'll find out from the compiler and adjust that one.

The same expression must be used at all eight call sites: four in the insert block feeding the logging and parameter strings, and four in the update block. Otherwise insert and update would format the same fare differently. The file also needs System.Globalization imported for CultureInfo, if it isn't already. Beyond this file, the identical ToString()-into-valNull pattern appears in many other model save routines. Examples are AmountDue, DeliveryFee, GrossPayroll, Balance, CommissionDue, TransactionAmount, BillingRate and InvoiceAmount. I'll apply the same form there. A few of those fields, such as Phone, PhoneNumber and SignatoryBVN, may be strings. string.ToString(IFormatProvider) exists, so the form still compiles, and for strings it does nothing.

Edge cases: integers and strings format the same under any culture, so they are unaffected. Null stays an empty string handed to valNull. Values with many decimal places keep their full precision, because only the separator convention changes, not the format specifier. The quoting around the update value in SqlStmt66 and the valNull handling stay as they are.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR and save a RouteFare with fractional values in all four fields. It should assert that the generated insert and update text contains dot-separated literals and the expected value count. A second case should leave the fields null and confirm the output matches the current behaviour. Running the same test under en-US should give byte-identical strings, which pins culture independence.